The versioning sync job in the driver carries dead code. It builds a `Utility` object in two places and never uses it. It copies each field of a version registry entry into a local before passing it straight into a new object. It declares `responseJson`, `response` and a per-item `jobId` that nothing reads. It also has two stray semicolons after blocks. This noise hides what the job really does and shows up as compiler warnings. The sync job and its helpers should read cleanly with no change in behaviour, matching the same cleanup being done across the other factory and driver code.

In `Execute` the job creates a `Utility` from `_settings`, `_factory` and `_scheduler`, then never touches it. After the early `return` on a failed version post there is a lone `;` statement. `GetMatchRequestCurrentVersionAsync` does the same. It declares `responseJson` and a `response` dictionary and builds another unused `Utility`. Inside its loop it reads `item.JobId` into a local `jobId` that nothing reads, and the loop ends in `};`. In the method that turns registry entries into `RequestVersionInfoVM` objects, `Version`, `Changelog`, `ReleaseFile` and `Stage` each go into a local first and then straight into the initializer.

None of this affects results. The fix is to delete the unused locals and the unused `Utility` constructions, and to drop the stray semicolons. The initializer can read directly from `versionRegistryVM`. I could instead wire `util` into something or keep the locals for readability, but nothing calls `util`. The locals only rename properties that already have clear names, so removing them is cleaner. The same pattern shows up in the company-creation and scaling-threshold code, where locals are only copied into a view model and results such as `CSCUpdateJobStatusAsync`'s return are discarded. That work is going on alongside this, so this file should follow the same style.

The one thing to check is whether the `Utility` constructor has side effects, since removing it would silently change behaviour if it does. It probably only stores its arguments, but I'll look at it before deleting. Reading `item.JobId` is a plain property access, so dropping it is harmless. The comment says `Convert.ToInt32` on JobId can throw and reach `Execute`'s catch. That conversion happens earlier in the method, not in the unused local, so the behaviour stays. The comments about one entry per version sharing a JobId still hold.

A test should pin down that behaviour is unchanged. A request entry with two versions should still give two `RequestVersionInfoVM` entries with the same JobId and the right Version, Changelog, ReleaseFile and Stage. A missing or non-numeric JobId should still throw into the catch. An empty request list should still take the path that posts the version.